NPC and monster movement uses a bare literal `8` for speed in several activities and in the character spawn packet. This makes the shared walking speed hard to find and easy to change in one place but not the others. One named speed value used everywhere is wanted.

In this wandering activity, `run` calls `move` with a random angle of 2π times `GameRandom.instance.raw()` and a speed of 8. `check_far` calls `head_to` back toward the NPC's entry coordinates, also at speed 8, once the character strays more than `WANDERING_RANGE` on either axis. The chase activity and the monster's random `move` pass the same 8. The server sends 8 as `motion_speed` in a spawn packet. Nothing ties these together, so tuning NPC speed means hunting for every literal and hoping the packet value still matches what the server simulates.

I'll reference `NonPlayerCharacter.NPC_MOVEMENT_SPEED` in each call site rather than add a per-activity field. All callers want the same value, and the packet site has no activity to read from. The constant should stay 8 so behaviour doesn't change. The timing of 2100 plus up to 5000 ms and the range check are left alone. A test should confirm that wandering and homing moves, and the spawn packet's motion_speed, all carry the same value.